The attribute-lookup switches in the update-patches data contracts wrap every enum case label in redundant parentheses, as in case (XmlManagedMsg.AttributeEnum.XMLDSERIALIZATION_XmlAttributeAttribute):. Nothing is broken, but the pattern is noisy, out of step with ordinary C# style, and repeated hundreds of times across these files. It draws style warnings and makes the long, repetitive blocks harder to scan and review. I'd like the case labels to read as plain enum members throughout these contracts, with no change at all to which attribute each field returns.

Every field in this file has a switch on attributeName, an XmlManagedMsg.AttributeEnum value, that returns the serialization attribute for the requested kind. Attribute-style fields answer XMLDSERIALIZATION_XmlAttributeAttribute with a new XmlAttributeAttribute. Element-style fields answer XMLDSERIALIZATION_XmlElementAttribute with an unqualified XmlElementAttribute, which is sometimes named, for example "UpdateAgents", "RelList" or "AllApplianceOSes". List fields also answer XMLDSERIALIZATION_ListAttribute with a ListAttribute that carries an element type name such as "UpdatePatchesMsg.RemoteCacheInfo" or "String". Every switch handles XMLDSERIALIZATION_IMWSDataMemberAttribute by returning an IMWSDataMember, and every default returns null.

What I want to fix is purely syntactic. Each case label puts the enum member in parentheses. C# accepts that, because a parenthesized constant is still a constant expression, so the compiled behavior is identical. The parentheses add nothing, though. They suggest an expression where a plain label is meant, they clash with the usual style, and they add visual noise to blocks that are already very repetitive. Removing them makes each case easier to scan and keeps the labels the same across the sibling contract files, which use shorter enum names like XMLATT, XMLELEMENT, LIST, DM, DC, SERIAL and XMLROOT but have the same parenthesized pattern.

I'm choosing to edit the labels in place and not restructure the lookups. The code could be read as inviting a table-driven map from field to attributes, or a helper that collapses the many identical attribute-plus-data-member switches. Either would change the shape of code the serialization layer probably depends on. It would also mix a behavioral risk into what should be a zero-risk cleanup. Keeping each switch intact means a reviewer only needs to confirm that parentheses went away and nothing else moved.

The edge cases are about precision, not semantics. I must leave every return expression exactly as it is: the element names, the Form = Unqualified initializers, and the ListAttribute type strings. The comments say those strings have to match the property attributes and whatever the messaging layer resolves. One element-style switch spells the attribute fully as System.Xml.Serialization.XmlElementAttribute while the others rely on a using, and I should leave that as it is. "RCObsolteSPFoldersToDelete" has an unusual spelling, and I must not correct it either, because the comment on the "UpdateAgents" case says the element name must match the one on the property. The default: return null; branches stay as they are. The existing comments stay with their cases.

The same cleanup has to go into the other contract files in this namespace, including the getClassAttribute switches for class-level attributes. Otherwise the style stays half-applied. Those switches use braced case bodies, and I keep the braces and only drop the parentheses. I still need to search the rest of the project for any other case ( forms on AttributeEnum so none are missed.

Since behavior doesn't change, the test to rely on is that the project still builds and that any existing serialization round-trip tests still pass. A useful pin would be a test that asks each field's lookup for every AttributeEnum kind and checks the returned attribute type and its name or list element type. For example, it would check that the list field returns ListAttribute("UpdatePatchesMsg.RemoteCacheInfo") and that unhandled kinds still return null. That would catch any accidental edit to a return line during the sweep.